The tests for the GoToBralaTroLang dialog only cover a host whose gRPC service answers, late or not. Nothing checks what the dialog does when the host's service fails a call, for example because the document is being closed. In that case the user should see a message box that carries the host's error text, and the dialog should stay open rather than close or crash. Without a test that pins this down, a regression here would leave the user with no message, or with a dialog that vanishes.

Today the test helper WithDialog builds a document with the given objects selected and parameters published. It starts a gRPC Server on 127.0.0.1:50051 serving MelmedexSpeos bound to SpeosParametersService, and it always wraps that service in the LateAnswer interceptor. It then runs the dialog and returns the texts of the message boxes it showed. Because the interceptor is fixed, every test sees a host that answers, only late. There is no way to simulate a host whose service errors.

The smallest way to open this up is to let the caller choose the interceptor. I'm adding an optional Interceptor parameter named answer and keeping LateAnswer as the fallback when it is null, so existing callers behave as before. I'll write a small FailedAnswer interceptor whose UnaryServerHandler throws an RpcException with StatusCode.Internal and the text "The document is being closed". That is what a host would report while its document goes away. I'd rather do this than add a flag to the service or a second helper: the interceptor is already the seam the helper uses, and throwing from it leaves SpeosParametersService untouched. Because answer is optional and placed after awpRoot, it is passed by name here, which reads well at the call site. I also need to update the helper's summary to say the service may answer as the given interceptor says.

The new test opens the dialog with "Direct.1" selected and "Lens Distance" published. It flags when the whileOpen callback runs, then asserts two things: the dialog actually opened, and some returned message contains "The document is being closed". Checking Contains instead of equality leaves the dialog free to add its own wording around the host's text.

One thing still needs a look: whether the dialog's call to the host sits on a path that catches RpcException and shows it without closing. If it doesn't, the dialog code itself will need that handling before this test passes.